When a call is hung up or a queue tag is removed, the controls that are taken off screen are not reliably released. A finished call's duration timer can keep running, and removed queue tags and history entries linger undisposed. This leaks resources and can cause stray timer ticks over a long session. Removed entries should be disposed, and a call's timer should stop once the call ends.

Several pages clear their panels by looping over the panel's Controls collection and calling Dispose on each child. Disposing a child removes it from its parent, so the live collection changes during the loop and some entries are probably skipped. Iterating over a snapshot taken with Cast<Control>().ToList() fixes this in LoadLigacoes, UpdateHistorico and the history filter handler. LoadFilas calls panelFilas.Controls.Clear() without disposing anything, so it needs the same snapshot-and-dispose step first. In the active-call control, callDurationTimer is created with new Timer() and is not attached to this.components. Disposing the call line then probably leaves the timer alive. Creating it with new Timer(this.components) makes it die with its owner, and is simpler than adding manual cleanup.

In the call test, I keep a reference to the line and first wait until callDurationTimer is enabled. The ?. is needed because the field is null until the timer is created. Then I hang up, wait for the line to disappear, and assert that the timer is no longer enabled. In the queue test, I capture the tag control before removing it and assert IsDisposed afterwards. The other changes (the NotificarFinalDaSessao null guard and the StackPanel width rule) are separate fixes that ship alongside this one.